The Patron repository still throws NotImplementedException for three methods: the page count with lines, the paged list with lines, and the list of patrons to invoice for given origin series, clients and invoicing date. Screens and the invoicing run that call them fail. They need to return real data.

Right now GetWNumPagesIncludeLineas, GetWPagIncludeLineas and Patron_GetPatronesAFacturar in the Patron entities class only throw. I don't want per-entity SQL here, because the generic base is gaining three helpers. GetWPagIncludes pages by the combined where/and filter and loads child tables through db.CargaHijos. GetBySeriesPersonas filters on Serie and Fk_persona lists plus a date condition whose bounds are @p0 onward. The page count can use db.NumPaginas with the same Entities.Where(sqlWhere, sqlAnd) filter, so count and page agree. The paged call just delegates to GetWPagIncludes. For invoicing, the condition is "`Fecha` <= @p0" with fechaFacturacion, so a patron dated exactly on the invoicing date is included.

The Alb_compra class uses the same helper with a BETWEEN range. Ped_venta_previo and Alb_compra_previo drop their own throwing GetWPagIncludes overrides so the base one applies. One thing still needs a look: how Entities.In behaves with an empty series or client list. Tests should check that only the matching series and clients come back, that the date boundary is inclusive, that child lines get loaded, and that the page count matches the pages returned.